Saving customers has several faults. Saving fails with an exception when any address comes without classifications. After a save, the customer code is not read back correctly, so new customers may not get their assigned code. Saving a referrer does not clear that referrer's entry in the customer cache, so stale data can be served. When saving an address, the city is skipped in some cases where it should be set, because the condition groups its tests wrongly. All four need fixing so that customer and address saves are reliable and reads stay current.

In the save path, when the system is not "REST", the code counts addresses flagged Comercial with `e.Classificacoes.Any(...)`. The `?.` guards cover a null `cliente` and a null `Enderecos`, but not a null `Classificacoes` on a single address. For that address `Any` throws and the save aborts before it reaches the one-Comercial rule. I'll add a null check inside the lambda so the address just counts as not Comercial. That matches what an address with no classifications means.

After `GravarAvulso`, the code reads `ObterOID` with `ivk.GetProperty<int>`. From its name, `ObterOID` is probably a method on `ClienteClasse`, not a property, so reading it as a property is likely what breaks the code lookup. I'll call it with `CallInstanceMethod<int>`, using the same null arguments and flags as the `GravarAvulso` call just above, and keep `ThrowIfError()` so a failure still surfaces. The read has to stay after the save so that new records get their assigned code.

`SalvarIndicador` carries `[InvalidateCache("ObterClienteCache", Keys = "'codigoCliente=' + #cliente.Codigo")]`, but its parameter is named `indicador`. The expression names a variable that does not exist in that method. It probably copies the attribute from the customer save, where the parameter is `cliente`. So the key either fails to resolve or resolves to something useless, and the referrer's cached entry is never evicted. Pointing the key at `#indicador.Codigo` fixes this. Renaming the parameter instead would also work, but it changes the method's visible signature for no gain.

The city condition reads `Codigo > 7 || version != 38477 && !Igual(...)`. Because `&&` binds tighter than `||`, this means "code above 7, or both the version and the import-parameter tests hold". The intent is for either parameter test alone to be enough, so I'll join all three with `||` and rewrite the comment to say so. The result is that `DefinirCidadePeloOid` runs whenever the code is above 7, the version is not 38477, or the integration parameter is not "S". It is skipped only for a code of 7 or below on version 38477 with the parameter set to "S".

Tests should cover four things. A customer with one address whose classifications are null saves without error. A new customer gets back a non-zero code after saving. Saving a referrer evicts `codigoCliente=<its code>` from the cache. And the city is set when only one of the two parameter tests holds.